In SetAuthorizationStatus, batch authorization of masters has several reliability problems. The connection opened for the batch is never closed. When authorization details cannot be found for a record, the method just stops: that record's transaction is left open and not rolled back. Alert state, namely the task user list and the alert flag, carries over from one record into the next. The recipient email lookup also runs with an empty user list. I want each failure to roll back cleanly, the connection to always be released, each record handled independently, and the empty-user lookup to be skipped.

Right now SetAuthorizationStatus declares Conn as a local inside the try, opens it once for the whole batch, and starts one transaction per master id on it. Nothing ever closes it, so each call leaks a connection back to the pool only when GC gets around to it. When GetAuthorizationDetailsById returns null the code does a bare return. The comment itself admits the open transaction for that id is never committed, and it is never rolled back either. Inside the loop, lstTaskUserIds and bAlert keep whatever the previous id set, so an alert decision for one record can leak into the next.

I'll hoist Conn next to Trans so the finally block can see it and close it when it's non-null. The finally already writes the closing security log, so closing there covers every exit path. For the missing-details case I'll throw an InvalidOperationException rather than add a rollback at the return site. The method's existing catch presumably already rolls back Trans and sets the error outputs. Throwing puts this case on that same path, and the rest of the batch is still skipped as before. I'll update the comment to match. I still need to confirm that the catch really rolls back and fills iErrorNo and strError. At the top of each iteration I'll reset lstTaskUserIds to null and bAlert to false.

In the helper that builds the email query from UserIds, an empty list would produce an "in ()" clause. I'll return null early when UserIds.Count is zero. Callers need to tolerate a null result, and that still needs a look. A test should check four things. A null details lookup must leave no uncommitted changes for that id, and the ids committed before it must stay committed. The connection must be closed after both success and failure. An id without alerts must not inherit the previous id's alert recipients.